On the AC connection plan page, a plan with two sub-distributions does not work. Typing the first one's cable length or choosing the second one's cross-section throws. Moving an inverter onto a sub-distribution looks it up in the wrong list. A newly created sub-distribution has no rated current and shows 0 % voltage drop. Each sub-distribution should carry its own correct voltage drop.

In setSpannungsabfallUV the voltage drop for a sub-distribution is computed straight from its cable length, cross-section and material. Nothing checks whether UeberstromschutzNennstrom or TrennschalterNennstrom has ever been set. A sub-distribution made by raising the count carries -1 as the "not set" marker, so its drop comes out as 0 %. I plan to replace that marker with the plan's StandardUeberstromschutzNennstrom and StandardTrennschalterNennstrom before computing. I do it here, right where the value is needed, so every path that reaches the calculation gets the same fallback. Only the exact -1 sentinel is replaced, so a rating someone has actually chosen stays as it is.

The page handlers need fixes too. The length and cross-section handlers parse the ID from the control name but strip an empty string, so Replace throws. They must strip the "tbKabellaengeAbUV_" and "cbKabelquerschnittAbUV_" prefixes instead. The inverter combo has to be found in the inverter list and write to column 10, and that column has to exist whenever the plan has sub-distributions. A test should go through the page itself: set two sub-distributions, type 25 m on the first, pick 16 mm² on the second and move the last inverter. It should then assert that the drop scales by 2.5, that the second drop is above zero, and that the inverter's assignment is 1.